When a download run in the update list view model throws or is cancelled partway, the shared download token source is never cleared. Later download requests then misbehave or are blocked. Cleanup should happen however the run ends, so a new run can always start afterward.

The method sets up DownloadCancellationTokenSource if it is missing. It then links it with the caller's token, through a using declaration, and does the download work. Only at the very end does it call CancelAndDisposeDownloadToken, which clears the shared source so a later call can start fresh. That call sits after the work in straight-line code. Any exception, including an OperationCanceledException from the linked token, skips it. The stale shared source then stays in place, probably already cancelled, and later runs would reuse it or see it as an active run.

I'll wrap everything from the linked-token creation through the work in try, and put CancelAndDisposeDownloadToken in finally. Catching specific exceptions is the other option, but it would miss unexpected failures and would swallow errors callers should see. The finally keeps propagation intact. The using-declared linked source is disposed when the try block exits, before the finally runs, which is fine. The path where there is nothing to download still reaches cleanup. A test should make the work throw or cancel mid-run, then check that a second call gets a fresh, uncancelled token and actually runs.